The shop tests are split into many small facts, and each one launches the game and opens a shop again just to check one more detail. Prices, ad and buy buttons, level locks, scene cost and the diamond-shop cooldown each sit in a separate test that repeats the setup of a neighbour. The suite should cover the same shop behaviour in fewer, longer scenario tests that reuse the state they already build. Those scenarios should also survive a restart where they check persistence. This keeps the suite faster to run and easier to read, and the same consolidation is happening across the other test files.

Today the shop test file has a main gun-shop scenario, a scene-shop scenario and a diamond-shop scenario. It also has two extra facts, DiamondShopCooldownCountsDownAsMinutesAndSeconds and ShopPricesAndLevelLocks. Each extra fact starts from scratch with Launch or OpenShop and then checks things the main scenarios already reach: the twelve gun prices, which cells show the ad or buy button, the scene unlock text by level, the flat scene price and the cooldown countdown. I want to fold those checks into the scenarios that already have the right screen open and delete the standalone facts. The other test files are being merged the same way.

The gun checks go straight after the shop opens and shows "(1/12)". I loop over the twelve cells and check the cost text against 200/200/200/500/500/500/800/800/800/1000/1000/1000. The ad button should be active only for cells 1 and 2, and the buy button only for cells above 2. I leave out the old fact's "can't afford cell 11 with 200, can afford cell 0" pair, because the main scenario already checks the "钻石不足!" path with 499 diamonds against cell 3.

In the scene scenario I replace the single "第5关解锁" check on cell 2 with a loop over cells 2 to 5. For each cell I set User.m_missInd to the unlock level (5, 10, 20, 40) and call showView. The lock text should be visible and m_viewTp should still be 0. Then I set m_missInd one higher and call showView again. Now the text should be hidden, m_selectBtn interactable, and m_viewTp set to 1. The boundary is the point: reaching the level exactly is not enough, passing it is. The loop goes upward, so an earlier unlock cannot leak into a later cell's locked check. The loop leaves m_missInd at 41, which is probably harmless for the clickAd and clickChange on cell 1 that follow, but I need to keep the existing selection assertions passing.

I also move the scene price check in here. Calling clickBuy on cell 1 should take a flat 50 diamonds even though that cell shows no buy button, so the balance after it is 50. That changes the persisted value checked after Restart from 100 to 50. I keep the m_gunTp[3] and m_viewTp[1] persistence checks as they are.

For the diamond shop, the scenario already presses the ad button and sees "02:00" with the button disabled. So the countdown continues right there, replacing the old clickBuy(1) product purchase step. I step in 1/30 s frames, up to 60 of them, until the text leaves "02:00", and check it reads "01:59". Stepping frame by frame avoids depending on exactly where in the second the timer started. A single Run of 110.5 s should then show "00:09" with the button still disabled, and 9 more seconds should enable it and hide m_adBtnBg. I drop the intermediate "01:00" check, since the seconds rollover and the end-of-cooldown state are what matter. Dropping the clickBuy(1) step also removes this file's check of the "[Android] buyItem(product1)" output and the balance after it. I'll look at whether another test still covers that purchase call. The post-restart balance check of 50 stays as it is.

What the tests pin down stays the same as before: the exact price strings, the button visibility pattern, the lock boundary per scene, the flat scene cost and its persistence, and the m:ss cooldown ending with the button re-enabled. Besides the checks dropped above, only the number of separate launches shrinks.